The row-grid builders in the list pages use vague or inconsistent local names (tempTransform, Tf, Stack, StackMax) for the same idea. The ball list should name its current-row parent clearly and match the other pages, so the shared layout is easy to read and maintain.

In MagicBallPage, the build loop resets CountLength, creates a first row with CreateBallListH3, and keeps that row in a local called tempTransform. After every three items it resets count and creates a new row. Each BallListItem is then instantiated under that transform. The name "temp" hides what the value is: the parent row that the next items go into. The achievement and crystal pages use the same pattern but call it Tf, so a reader has to work out that all three are one idea.

I am renaming the local to rowTransform, the same name the other pages get, and leaving count as it is because it already fits. This is a pure rename. The row size of three, the IsFull value read once, GetBall(i), and the Reset calls all stay the same. I need to rename both the first assignment and the one inside the loop, and update the Instantiate parent. Otherwise the code won't compile. A check should confirm the grid still fills three items per row.